When the same variable is placed again from the toolbox, it becomes its own copy. But changing that copy's data type, for example to double, also rewrites the first variable of that name. Each copy should keep its own settings, so the original keeps its type.

When the variable editor saves, it takes every other row with the same name, a "variable" type and a different ElementGuid, and applies the edited values to them. The guard on that loop only checks dtoVar.Name against op.Name. The comment assumes a clone always has a new name, so the loop would be skipped. A copy placed from the toolbox, however, keeps the name and only gets a new guid. The name check passes, and the original (different guid, same name) is overwritten.

I'll make the guard also require dtoVar.ElementGuid to equal op.ElementGuid. Propagation then happens only when the element being edited is the one that was loaded, not a separate copy. Matching on guid alone would drop the rename case, so I keep both checks. When the element is first loaded, I also store op.Name in originalName. The test should place "count" a second time, set the copy to double, and check that the first row's DataType is still "integer" and that the two guids differ.